The new start panel lets the user pick a category to begin with, but the choice has no effect. The main window fills the parts tree only from the part and category remembered in the registry. On a first run, or whenever nothing usable is stored there, the tree stays empty even after the user clicks a category. Whatever category the panel hands over should open in the tree at startup. The settings save that runs as the main form shuts down also needs its own check: it should save the values and nothing more.

At startup, inside the block that reads the program's registry key, the code takes the last part from REG_LAST_NODE when CurrentPartId is "". It then walks CategoryForms, finds the form whose Id matches CurrentStandardsCategoryId, sets CurrentStandardsSubCategoryParts and the tree's tab text, and calls treeForm.Fill. Because the fill sits inside that registry block, it depends on the registry path being taken. The start window sets CurrentStandardsCategoryId to the clicked category and CurrentPartId to "0", and that path ignores the choice. The backing fields also start out null rather than empty. That makes the `== ""` test fail and the `!= ""` tests pass for values that were never set, so the "nothing chosen yet" checks are unreliable.

I want to keep a single fill routine rather than have the start window fill the tree itself, since the tree panel probably does not exist yet when the dialog closes. So I initialise both fields to String.Empty and move the fill loop just after the registry block. It then runs whenever both ids are non-empty, whether they came from the registry or from the panel. One edge case: when the user picks a category but a last node is also stored, the "0" from the panel is not "", so the stored node is not used. That seems right.

I also drop the Application.Exit() call at the end of the method that writes REG_LANG and REG_LAST_RUN. This appears to be shutdown code, and a save routine probably should not end the whole application by itself. I still need to check every caller to confirm that closing the main form ends the program on its own. A test should cover a first run with an empty registry: picking a category must fill the tree with that category's name. It should also confirm that a stored part and category still restore as before.